The database lock states go by different names in different panels. One place says ForceCheckoutNeeded, another says LockedByOtherUser, and a third says Checkout, all for the same condition. A removed item is Deleted in some places. The word Locked even means "held by me" in one panel. This makes the directory command panel hard to read next to the identifier and script panels, and it invites mistakes about who holds a lock. I want the environment manager panels to use one shared vocabulary for these states, with each name keeping its meaning. Nothing the user sees should change.

The directory command panel reads m_CurrentInternalDirectory.DBState in several places. When the state is Deleted, it drops the cached Panel and shows an EmptyVelraBexPanel. In the read-only branch, menuItemUndo is enabled only when the state is ForceCheckoutNeeded and the user holds ETOBreakAnyLock. The same check decides whether rollback first asks to confirm breaking the lock, showing the directory name and LockOwner. The state property returns Deleted when there is no current directory. The name getter returns LockedName instead of Name while the state is ForceCheckoutNeeded. The logic is sound. The problem is that the names used here do not match those in the other panels.

The shared vocabulary is None for unchanged, CheckedOut for held by the current user, Locked for held by someone else, and NotFound for gone. In this file, Deleted becomes NotFound and ForceCheckoutNeeded becomes Locked. I have to map by meaning, not by spelling. The old Locked in the script statements panel meant "checked out by me", so it becomes CheckedOut. The old Checkout there meant "someone else holds it", so it becomes Locked. A blind search-and-replace on "Locked" would invert those checks, so I rename each use by hand.

The same pass touches other code. The application identifier panel moves from Unchanged and LockedByOtherUser to None and Locked. The legacy log state names NONE, LOCK and ON become None, Locked and Outted. GpoType.GPO_SCRIPT becomes Script. The calls in that panel to NodeAccessor.UpdateNode(NodeAccessor.SelectedNode) now pass two extra arguments, true and true. I still need to confirm what those two flags do and whether the old single-argument form needs the same treatment anywhere else. Comments near these checks still say "Deleted" and "forced checkout". Those comments probably need rewording so they match the new names.

Tests should pin down behaviour, not names. A directory locked by another user should enable undo only with ETOBreakAnyLock. It should ask for confirmation before rollback, and declining should abort. It should show LockedName. A directory that is not found should produce an empty panel and clear the cached one. With no current directory, the state should read NotFound. In the statements panel, a statement the current user holds should render in plain style, and one locked by another user should show under LockedName.